In the Bratetec rule dialog, typing an end count too large to fit an int makes the dialog throw instead of showing a message. A digits-only field can still hold such a number. The dialog should reject it with a clear "too large" message, as it already does for empty or too-small counts, so a bad entry never crashes the editor.

Right now Build checks whether count.Text is empty and otherwise calls int.Parse on it to compare against 2. It then parses the text a second time when it constructs the BratetecRule. DigitsOnly keeps letters and signs out of the field, so the only input that can make int.Parse fail is a string of digits too large for an int. In that case the call throws instead of returning an error string. I want to split the check into three steps. Empty text gets the existing "2개 이상" message. A TryParse failure gets a new "너무 커요" message. A parsed value below 2 gets the "2개 이상" message again. The parsed n then goes straight into the rule, which removes the second parse.

The SigWallRuleDialog has the same flaw in both its min and max fields, so I'm applying the same TryParse approach there so the two dialogs behave alike. Tests should cover these cases: an oversized digit string returns the too-large message, an empty field and "1" return the minimum message, and "2" builds a rule whose count is 2.